Some tests are flaky. They check server-side or stored state right after a UI action that finishes asynchronously. Examples are the push token registered on sign-in and the cleared forgot-password info after a reset. The tests should wait for that state to settle rather than fail on timing.

Right now the sign-in test asserts Server.Store.PushTokens.ContainsKey(user.Id) immediately after app.SignIn. The reset-password test asserts that forgot.GetForgotInfo() is null right after confirming the new password. Both values are probably written in the background after the UI has already moved on, so the assertions race that work. Other tests in the suite have the same race on the push token and on favourite counts. The fix should be consistent across all of them.

I'll wrap each check in MessagesTests.SpinUntil and assert that it returns true. That is the polling helper the other fixes use. I prefer it over a bare SpinWait.SpinUntil with an inline 5000 timeout because the timeout then stays in one place. For the forgot info, the poll has to run the read through app.Phone.Ui.Invoke on each attempt, so it stays on the UI thread. The tests should still fail if the state never arrives. They should only stop depending on when it arrives.